In the code that keeps MainIPList up to date, every branch throws away the value that TryRemove hands back into a local named `str`. The name says nothing about what the value is, and it appears in six places. Anyone reading the IP-resolution logic has to stop and work out that it holds the IP string that was just removed for that key. I would like that discarded value to have a descriptive name, so the code reads clearly. The behaviour must stay exactly as it is.

The IP-resolution logic repeats one pattern across several branches. If MainIPList already contains the key, it calls TryRemove(key, out str) and then assigns the new value through the indexer, which is either ownerIP or address. Otherwise it takes the else branch. The out variable `str` is never read after the call. It exists only because the out parameter must go somewhere, and the generic name hides the fact that it holds the old IP for that key. One branch already carries a comment saying that remove followed by the indexer is just an overwrite with the same end state. So the local is only there to satisfy the out parameter.

My plan is to rename `str` to `removedIp` in all six places and change nothing else. That includes the TryRemove calls, the ContainsKey checks, the indexer assignments and the else branches. I also thought about collapsing each block to a single indexer assignment, or using a discard. The comment suggests the collapse would be equivalent, but doing it reaches past a naming cleanup and changes the concurrency pattern on what is probably a ConcurrentDictionary. I also can't be certain which language version the project targets, so a discard might not compile. A rename is the smallest step that makes the intent clear without any risk to behaviour.

Each `removedIp` is declared inside its own if-block, so reusing the name in several places causes no scope clashes. Since this is a local rename, nothing outside the method needs to change. It would still be worth searching the rest of the file for the same pattern in case other blocks exist. No new test is needed beyond confirming that the code builds and that whatever existing coverage there is for MainIPList updates still passes. After an update the key should map to the new value.